Some local variable names in the Draw_Free_206C1 component say nothing about what they hold. The state dispatcher in GameState copies gameSTATE into a variable called `i`, the drag code uses `_v3` for a screen-space position, and isEnding uses `_flag` for a result that really means "every star has been selected". Readers have to trace each use to learn its meaning, which slows review of this small state machine. Please give these locals descriptive names so the intent is clear. Game behaviour must stay exactly the same.

GameState reads gameSTATE once into a local named `i` and branches on it. eNothing returns at once. eSetup calls Setup_LineRenderer and moves to eIntro. eIntro shows dialog_Start and drops back to eNothing. eTouchListner calls TouchListener. eEnd calls Ending and returns to eNothing. The name `i` reads like a loop counter, even though it is a snapshot of the enum. In the drag handler, `_v3` only names a type, yet the value is a mouse position at the depth targetScreenPos.z, and it goes to targetCamera.ScreenToWorldPoint. In isEnding, `_flag` starts true and turns false when any star's star_zoom_206C1 reports Get_Seleted() as false. So it means "all stars selected".

I'll rename these to `state`, `_screenPos` and `_allSelected`. I considered a switch statement in GameState, but that changes the structure as well as the names. The aim here is a pure rename. I also considered using gameSTATE directly in every comparison. That would change a subtle point: the branches assign gameSTATE, and the local snapshot guarantees only one branch is evaluated against the value read at entry. Because this is an else-if chain that guarantee already holds either way, but keeping the local is simpler to reason about. Misspelled names such as eTouchListner and Get_Seleted stay as they are, because other code or scene wiring probably refers to them.

One point needs care: the new names must not shadow or collide with fields. I still need to check that the class has no existing member called `state` or `_screenPos`. `_targetPos` already exists in the same block, and `_screenPos` sits beside it without conflict.

The methods are public virtual, and their signatures do not change, so subclasses are unaffected. Nothing else needs to change. A test should pin down unchanged behaviour. The state transitions go from eSetup to eIntro to eNothing, and from eEnd to eNothing. isEnding returns true only when every star is selected, and true for an empty star array. The dragged target lands at the world point of the mouse plus targetOffset.